The daily sign-in message the client receives from the backend has no content. The game therefore cannot tell whether the player has already signed in today or how many days in a row they have signed in. The sign-in UI should reflect the server's real state, not a local guess.

Today Daily_Signed_Info is an empty ProtoBuf contract with only the extension object. Anything the server sends for daily sign-in therefore has no field to land in, and protobuf-net probably parks it as unknown data. The login handler in BackendInterface wants to fill Register.intance.isqiandao and Register.intance.lianxuqiandao from ui.daily_sign, but there is nothing to read.

I'll add two optional uint members, today_signed at tag 1 and signed_days at tag 2. Both use TwosComplement and DefaultValue(default(uint)), which matches how the other generated contracts in this file declare scalars. The tag numbers and names must match the server's .proto, so I still need to check them there. I won't hand-roll some other encoding. Keeping to the generated pattern means regenerating later won't clash.

Edge cases: if the server omits a field, it reads as 0. That gives "haimeiyouqiandao" and a streak of 0, which is a sensible fallback. The handler treats only 1 as signed, so I need to confirm the server never sends another nonzero value for "signed". The cast of signed_days to int is harmless at realistic counts. A test should round-trip a message with today_signed=1 and signed_days=3. It should also check that an empty message deserializes to zeros.